This record test class no longer builds against the updated shared library. The result and level enumerations have been renamed: the old pass, invalid and value-level members are gone. `TraditionalCts` is also no longer imported the way this file expects. The check's behaviour has to stay exactly as it is:

- it reports an error only when the subfield list holds a 1 alongside another value;
- it passes otherwise, including for "2|3" and an empty list.

It needs to compile and report through the new names, consistent with the sibling record tests.

The local test builds two flags by scanning the subfield values with `Equals`. `hasOne` comes from a scan with the second argument false, and `hasOther` from a scan with it true, each tested against "1" as an integer. Each flag is set when a `ValidValue` result equals `eResult.PASS`. The method returns `INVALID` when both are set, otherwise `PASS`, wrapped in a `Result` at `eLevel.VALUE`. The library now exposes `eResult.Ok`/`Error` and `eLevel.L1` instead, so those references break. `TraditionalCts` is now probably a type whose members are brought in with a static import rather than a namespace import.

I map `PASS` to `Ok`, `INVALID` to `Error` and `VALUE` to `L1`, the same mapping the neighbouring 8–12 test uses. I use `Error` rather than `Failure` because that sibling uses `Error` for the equivalent outcome. `Failure` appears elsewhere for a different kind of finding (duplicated accreditation numbers). The comparison inside the lambdas must change too: if it kept the old name it would not compile, and comparing against the wrong member would silently flip both flags.

Switching the import to a static one likely makes `InformationItem` ambiguous. I plan to pin it to the `Tagged` type with an alias, as the other record files do, rather than fully qualifying every use. Other files need the same edits; that still needs a look across the project. A test should assert that "1|2" yields `Error` at `L1`, and that "1", "2|3" and an empty list yield `Ok`.